The UI scripts still call the application singleton's static helpers and instance through the old class name, VELDAVELApplication. That includes the reward-icon setup in Backpack_LotteryResultInfo. The application class now goes by SWDApplication, so every call site that reports a missing item, clothes or clothes-part template, or a bad reward type, needs to go through that name. Otherwise the project won't build against the renamed class. The warning text and early returns must stay exactly as they are, so data problems are still reported the same way.

Backpack_LotteryResultInfo builds a reward icon from lottery data. In the item branch it looks up S_Item_Tmp, and in the clothes branch S_Clothes_Tmp followed by S_GirlClothesType_Tmp. On a missing template it logs a warning through VELDAVELApplication.UniWarningDebug and returns null. The default branch logs an invalid reward type with the AwardGUID and the data's ToString(), then breaks. The only thing I need to touch is the class these warnings go through. The application class is now SWDApplication, so these references to the old name no longer line up with it.

I could leave a forwarding alias class under the old name, but that keeps two names for one singleton and hides the stragglers. A direct rename at each call site is mechanical and keeps one spelling across the codebase. The same pattern shows up elsewhere: DrawingBox_ObtainBox, Craft_DetailPage_Remark, DreamBubbleSetting, GophersUI_Box, GophersUIManager, Dye_DyeResultPage, ScrollRun_NPCState_FindTarget and IStopwatch all use UniWarningDebug. Some of them also use SWDApplication.instance for StartCoroutine or soundSetting, or ConvertColorToHexCode. Those change in step, and I'll search the project for any remaining VELDAVELApplication references so nothing is left pointing at the old name.

In this file the message strings, including the Chinese text and the concatenated GUIDs, stay byte-for-byte the same. The null returns after each warning stay too. The default branch keeps logging without returning. So callers see identical behaviour. There's no new logic to unit-test. The real check is that the project compiles with no references to the old class, and that feeding an unknown AwardGUID still produces the same warning text and a null result from the icon setup.